The task-copy code and the task detail screen read the place/address result of LocationPelican.GetBodyField under different element names (Label/Address in one spot, title/body in another), so the project probably does not build. Both should read one consistent place and address, and callers of TaskObj.CopyData that have no interest in hour grouping should be able to leave that argument out.

GetBodyField returns a pair. TaskObj.CopyData reads it as data.Label and data.Address, while the detail view model reads space.title and space.body. At most one of these can match the tuple's declared element names, so the callers have drifted from the declaration. I will settle on place and address, which say what the values are and line up with the Place and AddressView properties they fill. I still need to check GetBodyField itself and make its return type use those names. Falling back to Item1/Item2 would compile but drops the meaning and makes it easy to swap the two values. The same naming pass gives GetCanFinish's tuple names.

For groupHour I am adding a default of false, as I also do for Meeting.CopyData. That is enough for callers that do not care about grouping, and calls that pass a value explicitly behave the same as before. A test should check that CopyData sets Place from the place element and AddressView from the address element, not the other way round. It should also check that Address is copied unchanged and that calling CopyData without groupHour behaves like passing false.